When a delayed call fires and its callback schedules another delayed call, the update loop throws because the delay dictionary changes while it is being enumerated. This is also true when a callback cancels a call, and when it reschedules for the same owner. Callbacks should be free to schedule or cancel delayed calls, including rescheduling for the same object, without errors or losing the new call.

Right now the loop in the update method enumerates `_delayCalls` directly. It invokes each due `call.call()` inside that enumeration and only afterwards removes the due keys through a `removeList`. The existing comment already admits the flaw: any callback that adds to `_delayCalls` makes the enumeration throw. There is a second problem. A callback that reschedules for its own owner writes the new entry under the same key, and the deferred removal then deletes that new entry, so the reschedule is lost.

I plan to iterate over a snapshot list of `_delayCalls.Keys` and look each key up again with `TryGetValue`, so entries cancelled by an earlier callback are skipped. I will remove the entry before invoking its callback, so a reschedule for the same owner survives. I prefer this over keeping the remove-after-loop pattern with a pending-add queue, because that would need extra state and still lose same-key reschedules. Calls added during the loop under new keys are not in the snapshot and wait for the next frame. A test should cover three things: a callback that schedules another call, one that reschedules its own owner (the call must still exist afterwards), and one that cancels a later entry (it must not fire).